The WinForms sample is meant to show people how to call the Sprockets toolkit, but parts of it read poorly. In the match-key demo every key is held in a variable called "soundex" or "soundexSecondary", even when it holds an NYSIIS, DoubleMetaPhone or numeric DoubleMetaPhone result. The numeric result also takes a needless trip through a string. The UK telephone case and the reader setup have similar untidy declarations and inconsistent use of this. I want these spots to read clearly and consistently, with exactly the same behaviour and output text.

In the demo loop over names, one local called soundex is reused for all four match-key methods. After the SoundEx call it is reassigned with the NYSIIS result and then with the DoubleMetaPhone primary key. The secondary goes into soundexSecondary. For the numeric overload, nSoundex and nSoundexSecondary are declared as ushort ahead of the call. nSoundex is then turned into a string and stored back into soundex before it is concatenated. Anyone copying from the sample would think these are all SoundEx values. That misleads, because the whole point of this case is to contrast the methods.

I'm renaming the string locals to matchKey and matchKeySecondary, and the numeric ones to numericKey and numericKeySecondary. numericKey can be declared with var at the call site, since the overload returns a ushort. The out parameter still needs an explicit ushort declaration, because I'm keeping the existing style of declaring out variables beforehand instead of switching to inline out declarations. I'm also dropping the ToString calls on the ushorts. String concatenation already calls ToString, so the text in txtOutput is unchanged, including the labels, separators and "\r\n" endings. I'd rather not fold everything into interpolated strings. That would touch more lines, and the rest of the file uses + concatenation.

Two small fixes of the same kind go along with this. In case 17, telType is declared without a value and assigned two statements later, after telNo is declared; it becomes a single var declaration. Its type is probably still UKTelephoneTypes, given the old explicit declaration, and it keeps the same ToString output. In the constructor, TextDataReader is passed bare sprock while the line above assigns this.sprock. Qualifying it with this matches the surrounding style and refers to the same field. The ordering comment about the reader needing the toolkit instance still holds.

This is purely cosmetic and nothing else in the project should need to change, though I should check that nothing else in this case block depends on the old local names. There's no automated test for the form. To verify, I'll run the sample, pick method 17 and the match-key method, and compare the output text with the current build for a few names and phone numbers. The numeric DoubleMetaPhone line in particular should show the same decimal values as before.